The hotkey check that opens the ArmsDealer configuration screen is hard to read. Its booleans are named flag1, flag2 and flag4, which say nothing about what they test. I want the check to read clearly, so future edits don't misread the conditions. Behaviour must stay exactly the same: Ctrl+U on the campaign map, opened only once.

The tick code builds three booleans. flag1 is true when U is held together with either LeftControl or RightControl. flag2 is true when Game.Current, its GameStateManager and the ActiveState are all non-null, the active state's type is exactly MapState, it is not a mission, and the remaining conditions hold. flag4 combines flag1, the negation of _configurationSettingsIsOpen, and flag2, and it guards the call to OpenConfigurationScreen. The comments already explain each part, but the names don't. The numbering is also odd: there is a flag4 and no flag3, which makes a reader look for something that isn't there.

I'll rename flag1 to keysDown and flag2 to onCampaignMap. I'll drop flag4 and put the combined condition directly in the if. An intermediate variable adds nothing once the two parts have clear names. The && chain keeps the same operands and order, so short-circuiting and results are unchanged. The comment about the open flag stays where it is. Both variables are local, so nothing else needs updating. A check should confirm that Ctrl+U still opens the screen only on the map, and only once while the keys are held.